The quantity and cardio-test identifiers are named inconsistently across the view models. The same quantity goes by several spellings (VO2Max, Vo2Max, VO2_MAX_ML, HR, HrMeasure…), and the bike tests carry person-style names that don't match how the other builders refer to them. Worse, the steep-ramp (Ballistatmeter) test files its heart rate and fitness index under separate "…1" quantities, so generic lookups by heart rate or fitness index find nothing for that test. Please settle on one consistent naming for these identifiers, and make every bike test expose heart rate and fitness index under the common quantities.

Today the cardio result view model builds a list of `IGraphDisplayValue` entries from a `Value_CardiotestResult`. Four common values always go in: VO2 max, VO2 per kg, power and max heart rate. A work value follows, whose quantity is chosen at runtime. Duration is the last common value. A switch on `(CardioTestID)_cardio.ExerciseID` then adds test-specific entries. `TestHottman` adds `HrMeasure`. `TestRoskopf` and `TestAstrand` add `FitnessIndex`. `TestBallistatmeter` adds heart rate and fitness index under `HrMeasure1` and `FitnessIndex1`, plus `Efficiency`. Lookup walks the list and returns the first item whose `Quantity` matches, cast to `GraphDisplayValue<T>`.

There are two problems. The first is naming. The neighbouring builders refer to these same bike tests as VO2, CP3, CP12 and STEEP, and to the quantities as `VO2_MAX_ML`, `HR_MAX_BPM`, `DURATION_TOTAL_TEST` and so on. This file uses yet another vocabulary. Nobody can tell that `TestHottman` and `CardioTestID.VO2` mean the same test without tracing values. The second is a real behavioural gap. Because the steep-ramp test stores its heart rate and fitness index under the "1" variants, anything that asks the list for the ordinary heart rate or fitness index quantity gets no match for that test, even though the value exists.

I'm moving the enums to one scheme. Quantities carry a unit or role suffix: `VO2_LMIN`, `VO2_KG`, `POWER_W`, `HR_MAX`, `TIME_S`, `HR_BPM`, `FIT_INDEX`, `EFFICIENCY`. Bike tests carry a `CARDIO_BIKE_` prefix: `CARDIO_BIKE_VO2`, `CARDIO_BIKE_CP3`, `CARDIO_BIKE_CB12`, `CARDIO_BIKE_STEEPRAMP`. The motion tests get `MOTION_`. For the steep ramp I'm dropping the separate "1" quantities and filing under `HR_BPM` and `FIT_INDEX` like the other tests. I considered keeping the "1" entries and also adding the common ones, the way the mill-test builder double-files heart rate and speed. Here, though, the "1" quantities serve no lookup I know of. Their only effect was to hide the values. A single key per value also keeps first-match lookup unambiguous. The steep-ramp case adds each of `HR_BPM`, `FIT_INDEX` and `EFFICIENCY` once, and none of them collides with the six common entries.

Types need care. `GetValue<T>` casts hard, so `T` must match what was stored. `HR_BPM` stays `Int32` and `FIT_INDEX` stays `Double` in every case of this switch, so callers asking for the steep ramp's fitness index use the same `T` as for CP3 and CB12. The mill-test builder stores its fitness index as `int` under `FIT_INDEX`. Callers that span both view models probably need a look. I'm updating the comment on the cast to cite `VO2_LMIN`, so its example still names a real member. IDs without a case still get only the six common values; that is unchanged.

Beyond this file, the enum definitions themselves change, along with every builder that names these members. That includes the bike display list, the motion test switch with its Conconi builder, and the mill-test graph values. The Quantities repository resolves names and units by `QuantityID`. If quantity IDs are persisted or seeded by number, the underlying values must probably stay stable across the rename, and that mapping needs checking. The same goes for any stored `ExerciseID` cast to `CardioTestID`.

A test should build graph values for a steep-ramp result and assert three things. Looking up `HR_BPM` and `FIT_INDEX` returns the measured heart rate and fitness index, and `EFFICIENCY` is present. Each bike test case produces its expected count of entries. `GetValue<Int32>(QuantityID.VO2_LMIN)` still throws `InvalidCastException`.